Doc comments in the app's view models point at planning references such as user-story numbers (like "US3" or "US3.9") and SPEC section markers. These labels mean nothing to someone reading the code and fall out of date as the planning documents change. The comments should describe the behaviour on their own, without those labels.

In PasswordsViewModel the class summary carries "(US3)" right after its opening words, and the summary on ChangeOwnPasswordCommand opens with "US3.9 —". The rest of each comment already explains the behaviour in Arabic. The class summary says each user changes their own password and the shop password is changed by whoever holds the permission. It also says no step for recovering a forgotten shop password is shown. The command summary says the confirmation match is checked before sending. So I can drop the labels and keep the prose word for word. Nothing is lost, and there is no need to rewrite or translate the text.

This is a comment-only edit, so behaviour stays the same. CanChangeShopPassword still depends on Permission.ManageUsers, and no test needs updating. The same cleanup goes across the neighbouring view models: PendingViewModel's "(US11.6/US11.7)" and the many "(SPEC §…)" tags in StartupViewModel. That keeps the codebase consistent. A quick search for any remaining "US" and "SPEC §" references is probably worth doing.